The query-panel view models each decide which keyboard shortcut means "refresh", "cancel all", "cancel selected", "show positions" and so on, but they check the key against different sets of identifiers. In this view model the checks use their own names (RESET, WITHDRAW0 to WITHDRAW4, SELL_ALL and others). A shortcut a user binds for cancelling or switching tabs can work on one trading screen and do nothing on another. Forwarded cancel keys may also miss the entrust list's handler. Every screen should recognise the same shortcut for the same action.

Today this handler switches on `shortcut.Key` against `ShKeys` values. On RESET it calls `OnRefresh` on the current query plugin. It awaits that call only when a plugin is current, and it marks the key handled either way. Seven withdraw-style keys are consumed only while an entrust list is current, and are then passed on through `ShortcutPublish`. SELL_ALL is consumed only while a position list is current. The QUERY_* keys select the entrust, deal, position or capital plugin. The sibling view models do the same job against `HotKeys`, against hard-to-read `Constant.SHORTCUT_*` names, and, in the entrust list's own handler, against `ShortCutKeys`.

The root problem is probably that these separate key sets do not share values. If they don't, a withdraw key published from here would not match any case in the entrust handler, which switches on its own names. So I want every handler to switch on one shared set of descriptive constants: refresh, the seven withdraw/checked-entrust actions, position-to-sell, and the four focus-grid keys. A translation table between the old sets would also work, but it would leave several vocabularies to keep in step, and case labels need compile-time constants anyway. I am pairing the old keys with the new names by position: WITHDRAW_ALL to all, WITHDRAW to checked, WITHDRAW0 to code, 1 to buy, 2 to sell, 3 to last, and 4 to checked-entrust. I still need to confirm that each pairing matches what users expect.

The new constants must be const and pairwise distinct, or the switch will not compile. The behaviour around them must not move: the null-`Current` refresh path still counts as handled, and the withdraw and sell keys still fall out unhandled on the wrong tab. The other view models are being moved to the same constants. Any remaining users of `ShKeys`, `HotKeys` and `ShortCutKeys`, along with the default key bindings, still need a look.

Tests should cover the following. Each focus key selects the right plugin. Refresh with no current plugin returns handled. Withdraw keys are unhandled unless an entrust plugin is current. Position-to-sell is unhandled unless a position plugin is current. Most importantly, a withdraw key published from this view model triggers the matching action in the entrust handler.